In the utility shop, the refuel and restock-ammo buttons stay clickable even when the player cannot afford what the sliders select. Each button should only be enabled when the player's money covers the selected fuel or ammo amount, so players can't attempt unaffordable purchases.

Right now UtilityShopUI sets refuelButton.interactable to true whenever fuel can be fitted. restockAmmoButton is enabled whenever ammoSlider.maxValue is above zero. Neither check looks at PlayerData.Money, so a poor player sees active buttons for purchases they can't pay for. The simplest fix sits where interactability is already decided. I compare fuelCost against PlayerData.Money for refuelling, and for ammo I add an ammoCost check next to the existing maxValue condition. I'm assuming these costs follow the current slider values and that this refresh runs again after a slider moves. I should confirm that, because otherwise the button state would lag behind the slider. An exact match of cost and money has to count as affordable, so the comparison is less-than-or-equal.

The test extends the existing economy test. I take money down with PlayerData.TakeMoney(730) and set defenceAmmo to 20 so there is room to restock. The comment in the test expects 50 left, with fuel at 3 per unit and ammo at 2. At 25 fuel (75) and 30 ammo (60) both buttons must be disabled. Dropping fuel to 16 (48) must re-enable refuel, which shows the state updates in both directions.